The test harness captures what the game prints only when starting, jumping to a scene, or continuing with commands. Some tests need the output of calling a script method directly, such as opening the watch-video dialog, and today they cannot capture it. Tests need a public way to do this.

Right now Play exposes Run, At and Then. Each one hands an Action and the command list to a private Capture helper. Capture swaps Console.Out for a StringWriter, runs the action and then the commands, and returns the text. The menu tests call DialogsScript.ShowWatchVideoDialog directly. They have to check that it prints an internet-error toast when no ad is ready, and that it opens the dialog when one is. No command string reaches that method, so the only way to get its output is to let tests pass their own action.

The helper already does the right thing, so I'm making it public rather than adding another wrapper. I'm renaming it Do, which reads naturally at call sites, and giving it a short comment. The commands parameter becomes params so a test can call it with only an action. Run, At and Then just forward to it. A test should confirm that Do returns the toast text and that later Then calls keep working on the same state.